The Razer Chroma lighting code for the BF1 live view, and the matching code for the other game views, refers to the Colore colour and Chroma types by the short `Core.` prefix. That short form no longer reliably resolves to the Colore library. The project may fail to build or may bind to the wrong `Core`. I want every Colore colour and Chroma reference in these lighting routines to resolve to the Colore library no matter what other namespaces are imported. Keyboard keys, mouse LEDs and the mouse pad must keep the exact colours and animation they show today.

This file has several lighting routines, and all of them build colours the same way. Each one declares `n_color` (and `n_color2` in the mouse sweep) as `Core.Color`. It gets a `System.Drawing.Color` from `_Skinprovider.ColorFromHSV` or from a loadout colour. It packs R, G and B into an RRGGBB `UInt32`, passes that to `Core.Color.FromRgb`, and gives the result to `keyboardRz.SetKey`, `mouseRz.SetLed` or `PAdRz.SetAll`. The short `Core.` prefix only works because Visual Basic resolves partially qualified namespaces through the file's imports. So `Core` has to point to `Corale.Colore.Core` and nothing else.

That dependency is the weak spot. If any other `Core` namespace becomes visible, `Core.Color` is ambiguous or binds to the wrong type. That could come from a project namespace, another referenced assembly, or a project-level import. The likely symptom is a compile error across every lighting routine at once. A plain ambiguity is the milder outcome. The worse one is a silent rebinding to a different `Color` with a `FromRgb` that has a compatible shape. The sibling partial class for BF1 has the same pattern, using `Core.Color.FromRgb(resultcolor)` in its `CurrentKeyboard.SetKey` calls. The PUBG class also uses `Core.Chroma.Instance` and `Core.Color`, and the CSGO class uses `Core.Chroma.Instance`.

I'll fully qualify every use as `Corale.Colore.Core.Color`, and as `Corale.Colore.Core.Chroma` in the other classes. I could instead add an import alias, rename whatever else claims `Core`, or use `Global.`. An alias would mean a new name that readers have to learn in each file. Renaming the other namespace could break code I'm not touching. Full qualification already matches this file's own style: `Corale.Colore.Razer.Keyboard.Key` and `Corale.Colore.Razer.Mouse.Led.Left1` are written out in full here. Being explicit costs some line length and nothing else. I'll leave `Chroma.Instance.Keyboard` and `Chroma.Instance.Mouse` unqualified in this file, because they don't go through the `Core.` prefix. If they ever turn out to be ambiguous, that needs a separate look.

Behaviour must not move. The packing expression `ccc.R * 65536 + ccc.G * 256 + ccc.B` stays as it is, and the HSV offsets stay as they are. Those offsets are +180 for the previously active slot and +360 for the newly active one, in both the keyboard and the loadout routines. The `Threading.Thread.Sleep(speedRazerAnimation)` pacing in the mouse sweep and after `PAdRz.SetAll` is also unchanged. Only the type name changes, and it names the same Colore `Color` the code was already meant to use. The stored colours and key assignments therefore stay identical.

The same edit has to go into every file that uses the short prefix. That covers the other BF1 partial file, with its `SetKey(..., True/False)` calls, and the PUBG mouse and pad enable/disable routines, where `rgb16` is declared as `Core.Color` in the pad routines. It also covers the CSGO initialization paths that check `Core.Chroma.Instance.Initialized`. In PUBG, `Razer.Mouse.Led` is also partially qualified. It is a related risk I should check, but it isn't part of the `Core` problem. I'll search the whole project for any remaining `Core.Color` and `Core.Chroma` so no routine is left behind.

For verification, the first thing is that the project builds with no ambiguity errors while the competing namespace is present. A useful unit check is that `Corale.Colore.Core.Color.FromRgb` given the packed value for R=255, G=128, B=0 gives the same colour the old path did, which is 0xFF8000. A manual pass should also confirm the lighting still works: switching weapon slots lights the new key and dims the old one, and the loadout sweep and pad fill show the same colours as before.